The launcher start test that leaves the first-run wizard (Esc, then Yes to its question) is flaky. Sometimes the click on Yes does nothing and the test waits for an exit that never comes. It should reliably click Yes, see the process exit, and then check exit code 3.

Right now the test sends Escape to the wizard window, finds the window titled with Yes, sends one xdotool mousemove to it with a click, and waits up to 30000 ms for the first process to exit. The weak point is that the button's window can be listed by the window lookup before it is actually shown. If the single click lands in that gap, it is lost, and the long wait just runs out. Making the one wait longer would not help, because nothing would click again.

So I look the Yes window up once and then retry: click, wait 2000 ms for exit, and stop at the first exit, for at most 15 tries. After the loop I assert first.HasExited rather than trusting a wait result, and the ExitCode check stays 3. A click that lands after the dialog has already closed is harmless, because the loop ends as soon as the process exits. The Finally that kills a process still running is unchanged.